The settings helpers and the BMS setting view models use names that break C# conventions or say nothing. Examples are PascalCase parameters like Code, CellType and Value, and opaque locals like cos, ssi, gt, sk and z. Misspelled properties like FirstClum make the code harder to read and review. The names should be conventional and descriptive, with no change in behaviour.

In SettingUtil, CreateByCode and GetDefaultValue take parameters named Code, CellType and Value. That reads like types or properties and clashes with the usual camelCase for parameters. I'll rename them to code, cellType and value, and update the XML doc mention of "setting_code_<Code>" and the comment about a null value to match. Behaviour stays exactly the same. CreateByCode still looks up "setting_code_" plus the code. A null value still falls back to GetDefaultValue. It still returns null when the name is null or empty. The only other tweak is returning the new Setting directly instead of going through a local.

The same sweep covers the view models. FirstClum, SecondClum and ThirdClum become FirstColumn and so on, and their backing fields lose the misleading Temp suffix. Locals are renamed for what they hold: packed for the 16-bit role word, index and role in ChangeTempFun, and okText and okCount in the reply log. Renaming public properties means any XAML bindings to FirstClum and the others probably need updating too. I still need to check those views, because a stale binding fails silently. No new test is needed, but existing checks should still show the same packed value for code 108 and the same log text.